Removing a card from the deck leaves the "Cards In Deck" count in the status strip showing the old number. Opening or creating a collection leaves the card tree showing the previous collection. Both should refresh right away so the screen matches the actual data.

In the handler that lowers a card's deck quantity, the code sets the status text, calls deck.RemoveAt(index) and enables tssavedeck, but it never touches tsdeckcount. The "Cards In Deck" label keeps its old value until something else rewrites it. Other paths probably already build that label from deck_count(), so I'll use the same expression here, after RemoveAt, so the count reflects the removal. I'm leaving the ustats check around the stats refresh unchanged.

openCollectionToolStripMenuItem_Click calls load_collection() when open_collection() succeeds, and newCollectionToolStripMenuItem_Click calls new_collection(). Neither handler rebuilds the tree view, so the old cards stay visible. Adding load_card_tree() after each call fixes that. For open, it belongs inside the success branch so a cancelled open leaves the tree alone. A test should check two things: the count label drops after a removal, and the tree's contents change after opening or creating a collection.